In the former-save path, the boolean that receives SaveFormerDetail's second out value is named `active`. The name suggests a status flag that callers act on, which misleads readers. It should be renamed to say what the service returns, matching the agro-customer save path, without changing behaviour.

Right now, when DetectNetwork() is true, the code sets a local `active` to true, serializes obj_CreateFormerDTO, and calls SaveFormerDetail with `out excuteCount, out active`. A WebException sets excuteCount to -1. After the call, the flow branches on excuteCount, and from the lines I can see, nothing reads `active`. Given its name, a reader could assume it controls whether the former is active. It is probably the generated "result specified" companion of the SOAP out parameter, and the agro-customer save is being renamed to `resultSpecified` for the same reason. I am choosing a rename over dropping the variable because the out argument has to be supplied anyway, and a discard would hide what the service returns.

This is a pure rename. The initial value stays true and the excuteCount handling for -1, positive and other values is unchanged. I still need to check the rest of the method for any later read of `active`. A test should check that the saved, error and communication-failure branches behave as before.